In LoadHrecFile, the status byte returned by HRecord.ReadFile is stored in a one-letter variable, s, so the error branches are harder to read than they need to be. Give it a descriptive name. The method should throw exactly the same exceptions and messages as it does now.

LoadHrecFile creates an HRecord, calls ReadFile with the path and the NvmMemory, and keeps the result in a byte called s. Any non-zero value is an error. A value of 253 throws a checksum FileException. Every other value throws an ArgumentException whose message includes the code, formatted with ToString("d"). The name s says nothing about what the value is. This belongs with the other local renames in the same pass, such as drift to nextDelay, fuct to functionGroup, and test to register. I'm renaming the variable to status because ReadFile hands back a status code and the exception message already calls it "status".

I'm leaving the literal 253 alone. It probably deserves a named constant, but that is a separate change and would go beyond a pure rename. Nothing outside the method depends on the local name. The thing to check is behavior. A test should confirm that a checksum failure still gives the checksum FileException, and that any other non-zero code still gives the same ArgumentException text, including the decimal code.